Dialog results across the simulation sequences are compared against bare integers (1, 2, 3…), so readers depend on comments to know what each number means. Replace these magic numbers with named results so that the intent of each branch is clear and consistent.

In this sequence, the limit-break warning result is cast from cmdDialogRequest_.result to an int and compared to 2 (accepted) and 1 (declined). Acceptance runs addCallback_, presses the accept button through SimUIManager and moves on to the MageCheck path. Decline jumps to case 0. Any other value falls through. The numbers only make sense because of the comment. Other sequences use the same convention, so I'm swapping the literals for names on a shared results type. Here that means SimDialogResult.Yes for 2 and SimDialogResult.No for 1, which matches the confirm sequence that already treats 2 as Yes and 1 as No.

The names have to resolve to exactly the same integers, or the branching changes silently. The comparison is against an int, so the members need to be int constants rather than enum members, or the comparisons won't compile without casts. Probably worth checking that. The sibling files get the same treatment, including the facebook flow's own result names. A test should pin down that results 2 and 1 still route to the merge path and case 0, and that other values keep polling.